In the prescription view model, the amount that lasts until a date is calculated in two places. One is the course branch that runs when a stop date is set. The other runs when the amount has to last until the estimated end date. Both places do the same job: pick the package-based or unit-based calculation, set the selected value while calculations are blocked, and refresh the amount texts. If one copy is changed and the other is not, the two behaviours drift apart. The wanted outcome is one shared piece of logic whose behaviour stays the same in both situations.

Today the course branch in the calculation method runs when calculateAmount and UseIsCourse are set, StopDate has a value, and neither AmountChanged nor NumberOfPackagesChanged is set. It computes a start from TreatmentStartDate or clock.Today. If encoding is non-null, it calls one of two amountAndLastUntilCalculator.CalculateAmountToPrescribe overloads, depending on byPackages. If the result is positive, it sets blockCalculations, assigns AntallSelected or MengdeSelected, clears the flag and calls UpdateAmountTexts. Further down, the estimated-end-date method runs almost the same sequence, with EstimatedEndDate as the end date, S15PrescribableItem.LegemiddelformKort and DoseUnit as galenic form and dose unit, and byPackages taken from PakningVisible. The two copies differ only in the end date, the galenic form, the dose unit and the packages flag.

I plan to pull that sequence into one private helper that takes the until date, the encoding, the galenic form, the dose unit and byPackages. Both callers then pass their own values. I make the varying parts parameters rather than reading S15PrescribableItem inside the helper. The course branch uses the local galenicForm and doseUnit it was given, and those may not equal the item's own values, so reading them from the item could change results. S15PrescribableItem.PackageInfo, ReIteration and the SelectedMedication description were already read the same way in both copies, so they can stay inside the helper.

On edge cases: the course branch used to skip the calculation when encoding was null. I keep the call inside the encoding null-check so the helper never gets a null encoding from that path. The other caller returns early before reaching the helper, so I expect its guards to cover the same case, but I still need to confirm that. The start date rule stays the same for both, as does the rule that only a positive amount is written. The blockCalculations toggle and the UpdateAmountTexts call must stay inside the helper so the estimated-end-date path keeps them. Nothing outside this class calls these paths, as far as I can tell.

Tests should pin down both entry points. With a course and a stop date, the right property is set (AntallSelected for packages, MengdeSelected otherwise). When the calculator returns null or zero, nothing changes. When the amount is driven by the estimated end date, the value matches what it was before. A test with a null encoding on the course path should show that no amount is set.